Two hero tests, the one that activates the Knight's fate with the Warrior and FateRowTheListRecyclesForAnotherBondShowsThatBond, each begin with the same five lines. These lines open the Knight's hero screen, switch to his role tab, press the fate button and wait until the fate window is open with its two rows. This duplication makes the tests harder to read, and any change to how the fate window is reached has to be made twice. The setup should live in one place, and each test should say only what it checks.

Both fate tests start by calling _OpenHeroMain with the Knight's id "2310001". They then click the role tab label at "Anchors/Tabs/JueSe/_jueSeLab" and the fate button at "Anchors/Right/_newHeroInfoCpt/m_pFateBtn". They take BloodNewWndIns from AllWndInstance and wait with LoginTests.Until until the window is open, its Comp is set and m_pList holds two rows. The two copies are identical. The only test-specific line before them is the activation test's DontDestroyOnLoad on "Main", which keeps the network pump alive past the main city's scene load.

I'll pull those steps into one private helper next to _OpenHeroMain, which already returns the hero main window the same way. The helper returns the UIBloodNewWnd, since that is all either test uses afterwards. Neither test touches the main window again after pressing the fate button, so the ReHeroMainWnd local can stay inside the helper. I'll keep the wait condition exactly as it is, including the count of two. Both tests then index m_pList[0] or m_pList[1], so the helper must not return before both rows exist. A short comment on the helper will say it opens the Knight's fate window from his role tab with its two rows listed.

I'll leave the DontDestroyOnLoad call in the activation test rather than moving it into the helper. The recycling test doesn't load the main city, and I don't want to change its setup as a side effect. That call already runs before the window is opened, so order is preserved. I'm not parameterising the hero id either: only the Knight's fates are exercised today, and a fixed-purpose helper reads better at the call sites.

No production code changes. The tests keep their assertions unchanged, so their behaviour should be identical: the activation test still checks that the first row is bond ID 1, and the recycling test still works with the second row. Running both tests is enough to confirm the extraction is faithful.